Picking the next event after a race freezes the game when every event in the list uses the track that was just raced: the skip-ahead loop never exits. It also assumes there is always a race result to compare against. Both cases should fall through without hanging or crashing.

After a race, the code walks list_of_events and, on reaching an event whose track.id matches raceReturn.TrackId, advances i with wrap-around to 0 until it finds an event on a different track. Events on the same track sit next to each other after sorting by Compare, so this normally lands on the first event of the next track. If every event uses that track, though, the condition never turns false and the while loop spins forever. The outer check also reads raceReturn.TrackId without first checking that raceReturn exists.

I'm keeping the wrap-around stepping and putting a cap of list_of_events.Count iterations on it. That is one full pass, after which nextEventIndex simply holds wherever the loop stopped. I'm also adding a null check on raceReturn to the outer condition, so a missing result skips the whole block. Tests should cover a list where every event is on one track (the method has to return), a null raceReturn, and the normal case where the index still wraps to the next track's first event.